The window that edits the base material and handles dragging on the OpenGL view refers to enum members that the project's enums do not define. Joint fill types, scene states and drag directions each go by names unknown to the current Joints, Status and Draggable types, so the file does not build. I want it to compile against the enums as the project defines them now, with the same behaviour as before. Joint fill entries must still map to the same combo positions, the mouse handlers must still react to the right scene state, and each drag edge must still resize the right column or zone.

Right now this file loads the joint fill combo by switching on projectData.material.joints_type with cases Joints.NC, ML, MLC25 and MLC40, mapped to indexes 0 through 3. The mouse handlers branch on graphics.scene.GetStatus() compared with Status.Static, Status.Show and Status.Resizable. The drag code compares IsDraggable results with Draggable.NotDraggable, ColumnLeft, ColumnRight, ZoneUp and ZoneDown. None of these member names match the enums the project builds against, so every one of these references fails. Neighbouring files have the same trouble under yet other names (Joints.Without, Joints.DRY, Joints.Meccanici, FrameType.Monodirectional), which suggests the names drifted apart across files rather than any of them being right.

The real members are FILLED, NOT_FILLED, INTERLOCKING and GLUED for Joints; PHASE_0, PHASE_1 and PHASE_2 for Status; and NO, HOR_SX, HOR_DX, VER_TOP and VER_DOWN for Draggable. I could add aliases to the enums so the old names keep working, but that would leave two names for each value and keep the drift going. Renaming the references here to the canonical members is the smaller and clearer fix, and it matches what the other files are doing.

The mapping has to be read from behaviour, not from spelling. For joints, the save path in the material code sets index 0 to FILLED, 1 to NOT_FILLED and 2 to INTERLOCKING, and another file selects the combo by casting joints_type to int, in the fill order of words 841 to 844. So the load here must use the same order, with GLUED presumably at index 3. That slot exists only in the category D list, as the existing comment says. For Status, the state where mouse down and up are detached becomes PHASE_0. The state where clicking selects a zone through singleClick becomes PHASE_2. The state where edges can be dragged becomes PHASE_1. For Draggable, the two column edges are HOR_SX and HOR_DX (left and right) and go to RecalcCol and the SizeWE cursor in SetIcon. The zone edges are VER_TOP and VER_DOWN and go to RecalcZone and the SizeNS cursor. NO takes the place of NotDraggable in both mouse handlers.

The edge case I care about is the fourth joint fill. If joints_type is GLUED on a material that is not category D, setting SelectedIndex to 3 probably lands on a combo with only three entries. The rename does not change that, since the old code did the same with MLC40. It's worth a look, but it is not part of this fix. The comment above the mouse handler detach still talks about the "Static" state. It is only a comment, but I'll reword it to PHASE_0 so it doesn't point at a name that no longer exists.

Other files need the same treatment. The material window still needs its Joints and BaseMaterial references settled. The main window needs Category.A, Joints.FILLED and the FrameType V1/H1 names. Stale using directives need pruning in several places. I still need to check that nothing else in the project uses the old Status or Draggable names, for example the scene class that implements IsDraggable and GetStatus.

A test should pin down that each Joints value round-trips through cmbJointsFill. Setting the type, loading the window and reading the index back, then saving, should return the same member, and index 3 should map to GLUED only for category D. For the scene, a click in PHASE_2 should select a zone. A press on an edge in PHASE_1 should start a drag, and the release should recompute the column for HOR_SX and HOR_DX and the zone for VER_TOP and VER_DOWN. In PHASE_0 the mouse handlers should stay detached. SetIcon should give SizeWE for horizontal edges and SizeNS for vertical ones.